The UI tests leave two behaviours unchecked. Nothing tests the custom background: when a user picks an image, the app should keep a darkened copy, and resetting the background should delete that copy. The crash-handler test only checks that a box titled "提示" appears. It never checks that the user sees the error message itself. I want tests that fail if the background is not darkened, if reset leaves the saved image behind, or if the crash dialog stops telling the user what went wrong.

The crash-handler test now answers the message box with OK and records `form.Text`. That is only the caption, "提示", so a handler that showed an empty or wrong message would still pass. On Mono the message box draws its text itself rather than putting it in a label control. The instance field `msgbox_text` holds it, so I read that field by reflection inside the `Ui.Answer` callback. I then assert the full text "程序运行出错！ 错误信息：boom", built from the exception message "boom". This ties the test to a Mono internal, and I say so in a comment.

For the background I start from a `Bare()` home and answer the "Open" dialog by putting the path of the stub `bg1.jpg` into the file-name field. The dialog form holds several controls; I keep only those whose type is exactly `ComboBox`, not a subclass, and take the last one. I expect that to be the file-name box, but I still need to confirm it against the dialog. This filtering needs `System.Linq`. I then invoke `SetCustomBackground` by reflection.

To check the darkening I compare one pixel, (80, 50). The saved image at `PubliConfig.DIYBgPath` should have a green value equal to the source's green divided by two, using integer division. If the saved file is re-encoded, the pixel could drift by a unit, so that point of the stub image probably needs to be stable. Both bitmaps are disposed before the reset, so the file is not held open. Finally I call `ResetBackground` and assert that `DIYBgPath` no longer exists.